In the items-collection control, finding the first visible item ignores items near the viewer's edges on the cross axis. The WingSpan margin should only trim the scrolling direction, so that items anywhere across the viewer's full cross-axis extent still count as visible.

Right now, while walking the items, the loop stops at the first one whose bounds (startPoint to endPoint) overlap a region inset by WingSpan on both axes. The region runs from WingSpan up to the actual size minus twice WingSpan, for both width and height. WingSpan is meant as a margin along the scrolling direction. Applying it across that direction as well wrongly excludes items that sit in the first WingSpan of the cross axis, or near its far edge. In a vertical list, a narrow item hugging the left edge could be skipped. When nothing matches, the loop falls through and the offset becomes the total size of all items.

I will compute a per-axis wing that is WingSpan on the axis that matches Orientation and zero on the other. I'll use it in the same overlap test, which keeps the existing formula for the scrolling axis unchanged, and update the comment to match. A test should place an item near the cross-axis edge in both orientations and check that it is now found. It should also check that the scrolling-axis behaviour stays the same.